When I select both function blocks and data maps in an application block and copy them, pasting brings back only one kind. The data maps replace the function blocks on the clipboard during copy. On paste, a successful function-block paste ends the operation before any data maps are handled. A mixed selection should copy and paste as a unit, with function blocks and data maps both appearing. Copying or pasting only one kind should keep working as it does today.

There are two problems, one in copy and one in paste. In copy, the clipboard is cleared first. The function-block JSON (FBJson) is then placed on it, probably with a separate Clipboard.SetData call that I need to check. Inside the data map loop, System.Windows.Clipboard.SetData("<FzDataMapData>", IOJson) runs, and Clipboard.SetData replaces the whole clipboard contents, so the function-block entry is lost. In paste, the function-block try block ends with a `return`, and the existing comment says data maps are only pasted when that block throws. So even if both entries were on the clipboard, only the function blocks would come back.

For copy, I build one System.Windows.DataObject that holds "<FzDataFunctionBlock>" when FBJson is non-empty and always holds "<FzDataMapData>". I put it on the clipboard with SetDataObject(dataObject, true). Calling SetData twice cannot work because each call overwrites the previous one. Since SetDataObject replaces the contents anyway, the upfront Clipboard.Clear becomes redundant and I drop it. This call runs once per selected map. Each call writes the accumulated IO list, so the last write holds all the maps. For paste, I remove the `return` so the data map block always runs after the function-block block. Each block still throws and is ignored when its entry is missing. I also rewrite the comment to describe this order.

Tests should pin down three cases. Copying a mixed selection and pasting must produce both function blocks and data maps. Copying only maps must paste only maps. Copying only function blocks must paste only function blocks.